When an element is divided (INICIAR:TRANSFORMACION:DIVIDIR) and a location such as CAMARA 2 is picked in the location list, the new element does not end up stored under that location's code. Master combos filled by the shared routine show only the name unless asked to show the code. Code that reads the combo's text and takes its first word as the code therefore gets part of the name instead. These combos should always lead with the code, as the program's other combos do, so the chosen location is saved correctly.

Today DatosCombo builds the Codigo/Texto rows for WinRellenaCombo. When mostrarCodigo is false, the text is just the display field, for example "CAMARA 2". Only when mostrarCodigo is true and the text differs from the code does it become "code - text". The value column holds the code either way. Some readers, probably the divide-element form's handling of CoUbicacion, take the combo's text and use its first word as the code. With name-only text, "CAMARA 2" yields "CAMARA", which is not a location code, so the new element's COD_UBICACION and DestinoDetalle come out wrong.

I could fix each reader to use SelectedValue. But the task's point is that the program's other combos already show the code first, and there may be more readers relying on that convention. So I make the shared routine match it. When mostrarCodigo is set, the "code - text" form stays. Otherwise the code is padded with PadRight to LongitudCampoCodigo, followed by a space and the text, which lines the names up like the other combos. When the text equals the code, for example when the display field is missing, the text stays as the bare code so it isn't doubled. PadRight never truncates, so a code longer than LongitudCampoCodigo still appears whole. A code containing spaces would still confuse first-word readers, but that was already the case. The summaries of WinRellenaCombo and DatosCombo need to describe the new text.

A test should divide an element held in CAMARA 1, weigh it, and choose CAMARA 2 by SelectedValue in CoUbicacion. It should then check that the new element's COD_UBICACION and DestinoDetalle are both H56C2.